The driver API now returns values such as device items, address strings and connect-type data through output-only parameters, and the wrapper is moving the same way. The WELDAVIO device-address editor still passes its buffers by reference when it parses a typed address, normalizes a stored one, or fetches a default address. Those call sites need to match the output-only convention so the project builds. The editor's behaviour must stay the same: parsing, normalizing and falling back to a default address should work exactly as before.

Six calls in the address-editing code pass their result buffers by reference, to `StringToDeviceItem`, `DeviceItemToString` and `GetDefaultAddress`. One path checks the syntax of the typed prefix plus address plus object ID. The other loads `m_api["dev,address"]`, splits it for display, and otherwise falls back to a default item. The wrapper is probably switching these parameters to `out`, as the new `GetDeviceMapHeader` and the driver manager's `EnumConnectType` calls already do. If so, these call sites stop compiling until `ref` becomes `out`. No other logic needs to change. The keys built from `byObjID[2]`/`[3]` and the recursive reload stay as they are.

With `out`, whatever a variable held before the call is no longer passed in, and the callee must assign it on every path. In the syntax check, `strDevItem` is read by `StringToDeviceItem` and only afterwards overwritten by `DeviceItemToString`, so the evaluation order still holds. The case I need to check is the trailing `DeviceItemToString(usModel, byDevItem, out str, strSwap)`. It runs even when `GetDefaultAddress` fails. Under `ref`, `byDevItem` kept its earlier contents. Under `out`, it holds whatever the failing callee assigned, possibly null. I should look at what the wrapper writes on failure and whether `DeviceItemToString` copes with that value before I rely on the behaviour staying the same. `str` is also overwritten by that call, so the value written back to `m_api` comes only from the conversion.

Other callers of these wrapper methods elsewhere in the solution probably need the same edit, and I'll search for them. A test should pin down the round trip: a valid address string converts with `StringToDeviceItem` and comes back through `DeviceItemToString` in its normalized form. An invalid string should return a nonzero code.